The Magic mode's symbol-swap pick has no test. After a spin the player picks two reel symbols to exchange, and the lines should then pay on the swapped layout. A test should drive a known layout, pick two symbols, and check both the swap and the credit it earns.

The test helpers can only start a game through the Quick button, via Slot.Quick with a seed parameter. Magic mode has to be entered through its own menu button, so I am generalising the helper. Enter(mode) clicks whatever button it is given and keeps the seed fixed at 7. Quick becomes a thin wrapper around it. The seed parameter goes away because no test needs another seed, and the waits and the "Later" dismissal stay the same for every mode.

In the new test I stop the reels on a fixed grid. Then I wait for the "Pick 1st Symbol!" prompt and touch SymbolPicker32. The info text should change to "Pick Symbol to swap!". Next I touch SymbolPicker42 and assert that walze3.valw3p2 is 3 and walze4.valw4p2 is 5, which shows the two symbols really exchanged places. After that I wait until gamerun is 0 and the prompt reads "Push Button Play!". The final credit should equal the starting 100, minus the 1 stake, plus the 150 win on the swapped middle row. That pins the payout to the post-swap layout rather than the stopped one.